When the asynchronous device query for this registration window fails, the exception comes out on the UI thread inside the completion callback and goes unhandled. The progress bar can stay open and the user sees no clear error. The failure should be logged and reported to the user in a readable way, and the UI should recover.

The completion callback builds an action that casts `ar.AsyncState` back to `AsyncLekerdezesDelegate` and calls `EndInvoke(ar)`. The comment says this is where any exception from `_lekerdezes` resurfaces. That action is posted to the UI thread through `_context.Send`, so an error in the worker arrives there with nothing to catch it. It probably becomes an unhandled UI exception, and any progress bar opened for the query is left open.

I'll wrap the cast and `EndInvoke` in a try/catch inside the action itself, so the handler runs on the UI thread. I'm not putting it around `_context.Send`, where the exception would have to travel back across the marshalling. In the catch I close the progress bar with `Program.CloseProgressBar()`. Then I hand the exception to `Program.LogExceptionAndMessageBox` with the callback name and a Hungarian message built from `WINDOW_NAME`, which says the devices under it could not be queried. The successful path stays as it is. A test should make `_lekerdezes` throw and check three things: no exception escapes, the progress bar closes, and the error is logged and shown once.